The repeat and sleep customer views from the RFM utilizing screen choose the wrong purchases when they apply the "three or more purchases" condition. Today the count takes purchases made on or after the chosen base analysis date. The rule should count purchases made up to and including the base date, so that it measures a customer's history at that point and not what happened afterwards. Both the grid view and the CSV output should follow the corrected rule. The tests for this feature should describe and check the new meaning, including what happens at the day boundaries.

In UtilizingCustomer, PurchaseCount is filled from a grouped COUNT query. Its WHERE clause is DateField >= ? with dtmOutputDate, so it counts purchases from the base date onward. The doc comment and the inline comments say the same thing. The intended rule is the opposite direction: count purchases through the base date. I could write DateField <= ?, but if the date column holds a time part, a purchase later on the base day would compare greater than midnight and be lost. Using DateField < ? with dtmOutputDate.AddDays(1) keeps the whole base day inside the range whether the column stores dates or timestamps. The MaxR comment still reads "基準分析日以降", and that is right, because the R comparison is still about later analyses. Only the purchase-count comments and the summary need rewording.

The test fixture in UtilizingTests needs its purchase dates rebuilt. Today every customer gets a purchase on 2026-05-10 and one on 2026-07-10, plus a first purchase on 2026-03-31, the base date Dates(1). Customers 1005 and 1011 get their first one on 2026-03-30, the day before, so they fall to two purchases. Under the new rule I give everyone purchases on 2026-01-10 and 2026-02-10. The third purchase falls on the base date for most customers, but on 2026-04-01, the day after, for 1005 and 1011. That keeps the same customers at two countable purchases and keeps the same expected results.

The test should pin down both boundaries. A purchase exactly on the base date must count, which is why 1001 has one there. A purchase one day after must not count, which is the case for 1005 and 1011. The summary comment changes from "on or after the base date" to "up to and including the base date", and the repeat test name changes from "since the base" to "by the base".